After an order is reloaded, the guest section headers still show each guest as it was before the reload. If another device changes a guest's items, that header's subtotal stays stale. After a reload, the headers should reflect the server's guests so waiters see correct totals.

Today, when the order is rebuilt, GetObservableCourseSection in ElementsFactory looks in viewModel.GuestSections for a section whose DomainGuest.Id matches the guest. If it finds one, it hands that section back untouched. So after TryReloadOrder the existing section keeps pointing at the old Guest object, and its Subtotal is computed from stale items. Only guests that are new get a fresh section. I keep the reuse, because that section object probably holds UI state and bindings. When a section is found, I push the reloaded guest into it with an Update(guest) call before returning it. The Update method on ObservableGuestSection still needs to be written or checked. It should swap DomainGuest and raise the change for the header values it shows.

I am adding a test in GuestTests. It opens the seed order, then removes the second guest's OrderProduct items directly in server state under State.Gate, and then reloads. The test asserts two things. GuestSections[1].Subtotal must differ from the value before the reload. It must also equal the server guest's GetSubtotal against the menu. Together these pin the header to the server's guest, not the cached one.